Module1 cannot yet make some of the C runtime calls that the rest of the code relies on. It has no way to reach the runtime's locale and collation helpers, its string-mapping routine, its memory copy or its invalid-parameter report. It also lacks some module-level state typed with the vc_attributes enums. The code that depends on these does not build. The square-root import also needs to be reachable under a different managed name while still calling the runtime's sqrt. The goal is a module that declares everything its callers need, so the project builds and the numeric results stay the same.

Module1 currently declares a set of MSVCR90.dll imports. Among them are clock, fopen, sqrt and log10, all Cdecl with SetLastError and SuppressUnmanagedCodeSecurity. Its only static state is things like PlikTestowy. Code elsewhere in the project probably calls into locale-aware mapping (through the collation code page and locale handle), copies raw memory and reports invalid parameters the way the runtime does. None of that has a managed declaration yet. The new struct file supplies the vc_attributes YesNoMaybe and AccessType enums and _Collvec, so the types are there to use.

I'll add ___lc_handle_func, ___lc_collate_cp_func, __crtLCMapStringA, memcpy and _invalid_parameter_noinfo in the same style as the existing imports. That keeps the calling convention and attributes consistent. The size argument of memcpy uses uint. This assumes a 32-bit process; on 64-bit, memcpy's length would be wrong. I'll keep that assumption the same as the rest of the file rather than mixing conventions.

The square-root import needs a different managed name, icl. I'll keep it bound to the runtime by setting EntryPoint = "sqrt". That way the native call is unchanged and only the C# identifier moves, probably to free the name sqrt for something else or to match what callers already use. The other option is to leave sqrt and add a wrapper, but that adds an extra layer for no gain. Every current caller of sqrt in Module1's other parts still needs a look and must switch to the new name, or the build breaks.

The module also gains static fields: three YesNoMaybe, four AccessType, two doubles and an int. Their names are unclear, so I'll check where they are read before assuming what they mean. A test should check that the renamed import returns the same values as the old sqrt, for example 4.0 giving 2.0. It should check that memcpy copies exactly the requested bytes and returns the destination. It should also check that __crtLCMapStringA run with the values from the locale helpers produces the expected mapping for a simple string.